Every car prefab built for a track records its inputs, bots included, so the ghost file no longer holds just the player's run. Replaying a run also means setting flags on a car by hand. The player's run alone should be recorded, and the next race on a track with a saved run should show a car that replays it from the start of the scene.

Right now the car builder adds an InputRecorder with record set to true to every car prefab. Whichever car the race hands to the player or to a bot therefore records, and a bot crossing the line can write over the player's ghost. Replaying depends on a developer setting Load and play on a prefab's recorder. I'll have the builder add the recorder without turning record on, and have CarGameManager set record when it makes a car the player. The choice then follows who drives the car instead of which prefab it is.

For replay, the track scene checks whether Saves/<active scene name>.ghost exists. If it does, it instantiates the first available car, names it ReplayCar, and sets Load and play on its recorder, as a scene would set them. With no file, no replay car appears. The test should pin down several things. There is no ReplayCar on a fresh track. A bot finishing afterwards adds nothing to the file. The replay car is kinematic and untagged, moves partway through the run early on, and ends at the last recorded pose. The look output should list it as "car: ReplayCar at …".